Placing a blueprint ignores the recipe: it builds even without the required items and consumes none. Its preview draw handler also stays subscribed forever. Builds should need and spend their ingredients, give configurable build particles and varied build sounds, and stop drawing with their entity.

Right now the blueprint state machine sets `hasXp` to true unconditionally, next to a comment admitting that items are not checked. A successful `TryBuildWithSnapshot` spends nothing. The preview draw is attached to `Road.World.DrawGameUi` and never removed, so only the `done` flag stops it from drawing. I will gate `canBuild` on `ItemServices.HasRequirements` when the blueprint has a recipe, and call `RemoveItems` once after a successful build. The draw moves to `Entity.SetCustomDraw` so it lives as long as the entity.

For feedback, this game asset only holds a single `OnBuildParticle`. I am leaving that field alone and adding a `BuildParticles` array, of which the first entry is used. It defaults to empty, so existing data still loads. I am also adding a `Sounds` shortcut, marked `JsonIgnore`, that resolves `UiSoundDatabase` through `Game.Data.GetAsset`. This lets the build code call `PlayBuild`, which falls back to `CraftBuildComplete` when `Build` is empty. What happens when `UiSoundDatabase` is unset still needs a look.

Tests should pin down three things. A build is blocked when items are missing. Requirements are consumed exactly once per build. The sound falls back to `CraftBuildComplete` when no `Build` sounds are set.